The reset routine that maps a reset type code to a device index wraps every call to Vvo3IndexNo in an explicit (int) cast before assigning it to upload. The result is already an integer, so the casts add only noise, and the same pattern appears across the runtime library. I want this redundant casting cleaned up so the mapping logic is easier to read and review, with no change at all in behaviour: every reset type must still resolve to the same index, write value and upload attribute.

The routine sorts a numeric resetType into bands by checking thresholds in descending order. Above 8001 it targets the signal-processing reset and writes the offset from 8001, so 8002 writes 1. Exactly 8001 goes to HART_ResetConfigurationChanged with a write value of 1. Above 7000 it targets EventStorageReset. Above 4000 it switches on resetType minus one for a few specific codes such as 5000, 5009 and 5020 to 5023. Above 3000, 2000 and 1000 it targets the trend, linearization curve and parameter resets and writes the offset within the band. In every branch the index comes from Vvo3IndexNo with the device type id, and each call is wrapped in an (int) cast.

These casts don't do anything useful. Vvo3IndexNo probably already returns int, and upload is probably declared as int. Elsewhere the project passes Vvo3IndexNo results directly as arguments, for example when building SimulationItem entries, without converting them. The casts are leftover defensive noise that makes a dense chain of conditionals harder to scan. The same cleanup is going on in nearby code: (int) on GetDataInt, ValueInt, GetDataByte and GetDataUInt16, and literal casts like (int)0 or (byte)1, are being dropped too.

I will only remove the casts, not restructure the method. The band logic carries several non-obvious rules: 8002 and above must be checked before 8001, and the switch uses resetType minus one. Those rules are documented in the existing comments and should stay exactly as they are. Combining this cleanup with a rewrite such as a lookup table would make the change much harder to verify. A purely syntactic edit keeps the review trivial. The compiler is the main guard: if Vvo3IndexNo turned out to return long or uint, removing the cast would stop the build rather than silently change a value. A clean compile therefore confirms the conversion was an identity.

One point needs care elsewhere, even though it doesn't arise in this method. Dropping a cast on an argument can change which overload is chosen. The call to AddParameterG3 that loses its (byte)1 should be checked so it still resolves to the intended overload, because an int literal may now select a different one. Widening conversions such as byte or ushort to int in the DateTime constructor and in unitTable.Unit are harmless. Within this method all the changes are assignments, so overload resolution doesn't come into play.

The edge cases are the band boundaries, and none of them move. Exactly 8001, 7000, 4000, 3000, 2000 and 1000 keep falling through to the lower band. Codes in the 4000 band that match no switch case still leave upload untouched. The write values and the vvo3Index assignments, such as 1 for the linearization band and 2 for the parameter band, stay the same.

A test should fix the mapping across the bands. It should cover 8002 and 8005 going to the signal-processing reset with write values 1 and 4, and 8001 going to the HART configuration reset with 1. It should cover a value in the 7000 band going to the event storage reset, each listed 4000-band code reaching its own struct entry, and 3005 writing 5 to the trend reset. It should also check the 2000 and 1000 bands with their offsets and vvo3Index values. The test should run for more than one device type id, so that index lookups that differ by device are compared with the values from before the cleanup.